When the form is finalized instead of disposed explicitly, its Dispose(bool) override still disables and disposes the eval board panel, which is another managed object. The panel should be touched only on an explicit dispose, following the standard dispose pattern, so finalizer-thread teardown stays predictable.

Today Dispose(bool disposing) sets evalBoard.Enabled to false and then calls evalBoard.Dispose() no matter what disposing is. The comments even say so: it runs whether or not disposing is true, and the panel is disposed even when disposing is false. When disposing is false the call comes from the finalizer. At that point evalBoard is a managed control that may already be finalized. Touching it from the finalizer thread, setting Enabled or calling Dispose, is not valid under the dispose pattern and could misbehave, especially since some 4625 boards keep trying to update.

I'll guard both evalBoard operations with disposing, the same way components is already guarded, and correct both comments to match. I'm keeping the order the same. The panel is still disabled before components are disposed and disposed before base disposal, because the comments say that order matters for stopping updates. Folding everything into the single components block would change that order, so I'm adding the guards instead. A test should check that an explicit Dispose() still disables and disposes evalBoard, and that Dispose(false) leaves it untouched.